Once a spectre is banished by solving its symbol puzzle, the room it haunted should go back to normal. The player should be able to return to that room, click one of its monsters and get the symbol grid for an ordinary task. Right now the room probably stays treated as haunted after the spectre is gone, so play there is stuck.

The spell test already spawns a spectre, opens it, solves the puzzle and checks the cleanup afterwards: the puzzle image is disabled, every grid button is back to "dot", and every PointRoom alpha is 0. It never checks that the haunted room works again. The likely cause is per-room haunting state, such as the static spectreInRoomN fields on SpectreEnter, that is not reset when the spectre is destroyed. I still need to look at where that flag is cleared and fix the gameplay side there, not special-case it in the click path.

In the test I find the spectre's room with Room(r).Contains before calling Open. After the banish the spectre is gone, so the lookup cannot come later. Then I wait a second, probably so any click lock or transition can settle. I click "room" plus the number, open the first MOP's child object, and assert that Parser.activeBool is true and Tasks.Type equals 1. Checking behaviour this way pins the player-visible outcome, which a check on the flag alone would miss.